On the purchase entry screen, adding an article has three problems. When the article lookup finds nothing, the method returns early instead of going on with no article selected. When an article already in the purchase is added again and its line is merged, the purchase totals are not recalculated before the purchase is processed, so the saved totals can be stale. For a new line, a non-numeric value in the discount box throws an exception instead of falling back to the discount passed in. Also, the line's taxes are built before its discount is known. The screen should handle all of these correctly so that purchase totals and taxes stay right.

Right now, when the lookup finds no result, the code returns false from the middle of the method. That bypasses the `if (articulo != null)` handling that follows. Setting `articulo` to null instead lets execution reach that check, so the "no article" case goes through the normal path. What that path does when the article is null is worth a quick look.

In the overload that merges a repeated article, the code updates the price, adds the quantity to `tdc_cantidad_ctd`, detaches the entity and goes straight to `procesarNuevaCompra()`. The existing comment even says totals are not recalculated. So the header totals no longer match the lines. I'll take the full `com_temporal_compra_detalle` list and pass it to `CalculaTotalProcesado` before processing, so the totals come from every line and not just an adjustment for the changed one. This probably matches how the rest of the screen recomputes totals.

For new lines, `listaImpuestos(articulo, detalle)` runs before `tdc_porcentaje_descuento_prc` is set. If the tax calculation reads the discount, it sees the default value. I'll assign the discount first and build the taxes after. That way `porcentajeImpuesto`, which sums those taxes, reflects the discounted line. `Convert.ToDecimal` on the box text throws on input like "abc". `decimal.TryParse` falls back to the `descuento` argument instead, which also covers empty text, so the explicit empty check goes away.

Tests should cover these cases:
- Non-numeric discount text keeps the passed discount.
- Valid text overrides the passed discount.
- Merging a repeated article updates the totals before processing.
- A missing article no longer exits early.